Creating a new company from the add-company wizard does not work when the company's database does not exist on the server yet. Joining a company only opens a connection to an existing database, so a brand-new company fails at that first step. When the administrator parameters ask for a missing database to be created, joining should create it first and then carry on as usual.

JoinCompany opens a connection with the administrator's connection string, as a check. It then initializes the main DAL plugins with the user's parameters and logs the firm on. For a new company the target catalog does not exist, so that first Open fails. The administrator parameters already carry a CreateMisingDB setting (the odd spelling is the key's name, so I keep it), and the new-company path probably sets it to true. The sensible place to act on it is here, before the check, so every caller that asks for creation gets it.

To create the database I connect to the same server with InitialCatalog switched to "master", built from the admin connection string. I run "IF DB_ID(@name) IS NULL" followed by CREATE DATABASE. The name comes from the "Database" parameter. It is passed as a parameter and wrapped with QUOTENAME inside dynamic SQL, because CREATE DATABASE cannot take a parameter directly and wizard-derived names may contain Polish letters. The existence guard makes the step idempotent. Refusing an existing name is left to the caller. The old connection check stays, so an error still surfaces there. A test should pin down that a missing database gets created and then joined, and that an existing one is left as it is.